The LTE nonsignaling test classes each spell the same enum values differently: 10 MHz bandwidth, QPSK, bands, signal type, TDD configs. These names are inconsistent and need to match the enum members that actually exist. That way every class builds and configures the tester the same way.

In this class the per-level loop sets each level's uplink start index to 0, its bandwidth to LteBandwidth.Fdd10Mhz and its modulation to LteModulation.LteQpsk. It then sets 12 active resource blocks. The sibling classes use Bandwidth10MHz, Bw_10_Mhz, BW10MHz, Qpsk and QpskModulation for the same things. Those are several spellings of the same two values, so the names need unifying. I'm settling on Bw10MHz and QPSK. Bands follow the same scheme, for example LTE_BC17, and TDD settings use LTE_TDD_SPL_SUB_FRAME_CONFIG_4. An enum alias in each class would only hide the drift.

Here only the two enum names in the loop change. The 12-block count, start index 0 and the loop over nLevel stay as they are. The existing comment already notes the contrast with the 50-block allocation elsewhere. The other test classes need the same renames, including SignalType LTE_FDD or LTE_TDD matching each band. A test should check that each level ends up with Bw10MHz, QPSK and 12 blocks.